When reading the firmware revision and settings from the panel via ultraButton5 fails with an exception, the error is swallowed silently and the connection stays open. The user should see what went wrong, and the connection should be closed so later attempts aren't blocked.

Right now ultraButton5_Click declares myComm inside the try block, builds a Comm for _cliente, calls LeggiRevisioneFirmware and the rest of the read sequence, and on success calls ChiudiConnessione. The catch block ignores the exception and only resets the cursor. Any failure partway through, after the Comm is created, leaves the connection open and gives the user no feedback. Because myComm is scoped to the try, the catch can't reach it to clean up.

I'll declare myComm before the try, initialised to null. The try then only assigns it. In the catch I'll show ex.Message in a MessageBox and call ChiudiConnessione when myComm is non-null. The null check matters because the Comm constructor itself may be what throws.

A finally block would be tidier. But the success path already closes the connection, and the early-return branches after LeggiRevisioneFirmware probably handle their own state, so I'll keep the change to the catch.

One edge case remains. ChiudiConnessione could throw again inside the catch, and that is worth a look.

A test should force an exception after the connection opens. It should then check that the message is shown and that the connection gets closed.